The three asynchronous-sample tests (EndInvoke, callback, polling) each repeat the same pattern. Each one runs the program until a final line appears, copies that line into the run call, and then asserts each expected line one by one. This is repetitive, and the terminating line is written twice, so the two copies can drift apart. I want each test to state its expected output once, compactly, and keep the same checks.

Right now each test calls Run with a type and a "wait until this line appears" string, then makes three Assert.Contains calls on the captured output. The last assertion always repeats the string passed to Run: "Result 60", "Result : 499505" and the misspelled "Resutl : 4960". Because that value lives in two places, fixing the typo or changing the expected number in one place and not the other would give a test that waits for one thing and checks another. The only real difference between the tests is the type and the list of lines.

I'll add a small static helper, AssertPrints, that takes the type and a params array of lines. It uses the last element as the stop line for Run, then asserts that every line is contained in the output. This relies on a convention that the final line listed is the one printed last, which holds for these three samples since the result line ends each program. I considered a separate parameter for the stop line, but that brings back the duplication. I keep the lines in their existing text exactly, including "Resutl", because that is what the program prints. An empty array would throw on the index, but every caller passes three lines. I'll note with a comment that the helper waits on the last line.

I leave the test between EndInvoke and Callback alone. The checks themselves don't change: the same strings are asserted with Contains, so behaviour should be identical and the existing tests act as their own verification.